When the player clicks a door while an inventory item is selected, the door correctly stays shut. But the hero stays stuck in the exit state instead of returning to idle, so the next ground click does not move him. The hero should go back to idle and respond normally.

In ClickableDoor.DoAction I check whether ButtonsController has a selected item. With no item and a levelManager, the door registers a pre-change listener and loads the new level. Otherwise it just calls base.DoAction from ClickableWalkTo. The trouble is that by the time the door is clicked, the hero has probably been put into the walk-to-exit state. On the item-selected branch nothing takes him out of it, so later clicks are ignored. The fix is to call heroController.Stop() before falling through to the base action. That returns him to idle, and the base action can then do its usual work. I'll put the Stop only on the else branch. The door-opening path should leave the hero's movement alone while the level changes. The else branch also covers the case where levelManager is null, and stopping there seems fine. I'll update the comment to match.

The test should select a key item, click the ward door and wait. Then it should click a ground point and check two things: no level load occurs, and the hero ends at an x position in a bounded range. That range shows he took the next click instead of staying frozen.